The two bow tests in the combat test class, the one checking that a shot spends an arrow and the one checking that an arrow stops at an obstacle, each repeat the same setup and the same firing sequence almost line for line. This makes the tests hard to read, and any change to how a bow is readied or fired would have to be made in several places. Every future bow test would copy it again. The wanted outcome is for each test to state its intent briefly while the behaviour being tested stays exactly the same.

Today both ABowShotSpendsAnArrow and AnArrowStopsAtWhatIsInItsWay start with the same four steps. They wield the MakeshiftWoodenBow, give three MakeshiftWoodenArrows, equip them through EventManager.Instance.OnEquip, and stand the player at (50, GroundHeight, 50) facing 0. Each then fires the same way: Tap, setting the "ArrowMarker" float on Anim to 1, two Frames, and SwingLands. The duplication is mechanical. The readiness steps describe a state, "bow in hand, arrows equipped, standing on the island", and the firing steps describe one action, a shot released by the animation marker.

I'll pull these into two static helpers in the test class, one for readying the bow and one for shooting, each with a short summary comment. Static fits because Wield, Give, Stand, Tap, Frames, SwingLands and Anim are called here without an instance, so they are probably static members of GameSceneTest. That needs checking so the helpers compile. I considered one combined helper that readies and fires. It would not work for the obstacle test, which has to place the roof collider after the player is positioned and before the shot. So readying and shooting stay separate.

Order matters in one spot. The roof is still built after the readiness call and before the shot, just as before. The assertions stay unchanged: two arrows left after one shot, and the arrow disabled below the roof within 60 frames. No other file is touched. The change is pure refactoring, so the existing tests passing unchanged is the check, and no new test is needed.